The workshop's pay-to-finish option has no link to the workshop's crafting work. It cannot tell how long the current job takes or when it ends, or whether anything is being crafted at all. Paying also does nothing to the job. The option should reflect the job that is working now and, once paid for in hard currency, complete that job.

WorkshopCollect sits on the workshop object and already talks to CraftingManager about jobs keyed by GetId(). The FastFinish component on the same object is generic. It exposes GetTime and IsIdle delegates and an OnFastFinish event, so it has no idea what it is hurrying until someone wires it up. Here nobody does. I'll do the wiring in Start: get the sibling FastFinish and return early if there is none, so workshops without the component keep working. GetTime reports the working job's duration and finish seconds from CraftingManager. IsIdle is true when GetWorkingJobByName returns null. OnFastFinish calls PerformFastFinish with the cost, the workshop's position and the hard currency name from GameProtoDatabase.

This belongs in the owner of the job rather than in FastFinish, because FastFinish is shared. The duration and finish getters on CraftingManager probably still need a look to confirm how they behave when there is no job; the idle check should keep those values from being used then. A test should confirm three things: an idle workshop reports idle, the reported times match the working job's, and a rush finishes that job at the given cost.